Character class checks across the game code compare against bare integers such as 3 and 5, so readers cannot tell which character each branch is meant for, and mistakes are easy. The special gauge component should refer to these classes by their character names. Behaviour must not change: the same classes still hide the gauge or use the smaller one.

Right now the special gauge setup and OnStartItem both read Global.CurrentPlayerAttribute.Char.Class. Class 3 hides the special button and the gauges and returns early. Class 5 shrinks gaugeSize from 5 to 3. The comment explains this, but the number itself says nothing. Other places do the same thing with classes 1, 6, 7 and 9. The project already has a Type_Class enum naming each character, so I will compare against (int)Type_Class.Tanker and (int)Type_Class.Eri. Char.Class is an int, so the cast keeps the comparison as it is. Changing the field's type would spread far wider than this cleanup needs.

The main risk is a wrong mapping. I still need to confirm that Tanker really has the underlying value 3 and Eri the value 5 in Type_Class. The sibling files need the same treatment: the head-shot sound check for Kael and Zaha, the Eri cast in the clear manager, and the Victoria/Zyden gauge check in PlayerActor. A test should confirm that a Tanker player still gets the gauge hidden, that Eri gets three slots, and that any other class gets five, both on init and on OnStartItem.